Across the choice-model classes, the code is full of casts that do nothing. Examples are reaching Precision through ((OutputSettings)Options), casting to ChoiceModelBase before setting OwnerLayer, and casting integers to double where implicit conversion already applies. These casts make the output and clone code harder to read and hide what the types really are. The code should be cleaned so it reads plainly, with output, rounding and cloning behaving exactly as they do today.

In ModelFitter, the table-building code rounds values with System.Math.Round(value, ((OutputSettings)Options).Precision). This covers the SDNLog values, the per-row LogLi values, and the two rows r3 and r4. The clone method sets OwnerLayer through ((ChoiceModelBase)clone). The other classes follow the same habit: ChoiceDesignEvaluator, InteractionCalculator and LocalSearch reach Precision through an OutputSettings cast, and the report clones cast an object that already has the right type. The change compiles cleanly without the casts only if Options, and dme.Model in LocalSearch, are declared with a type that exposes Precision directly, and if OwnerLayer can be reached on ModelFitter. That is probably true, and I still need to check it in the declarations.

I remove the casts rather than adding helper properties, because a helper would only move the noise somewhere else. For the numeric casts, I check that each division still has a double operand once the cast is gone, so integer division cannot slip in. One case is 100 * i / (double)DrawCount. In the others, sum, Budget, aa or Laplacian appear to be double or a matrix type already, but this still needs a look. I also keep the comparison n == bestAlternative well typed. Tests should pin the rounded table values and the clone's OwnerLayer, and both should stay unchanged.